The dormant debit/DIS closing-note letter fills two of its report parameters, the parameter object and the page header top gap, through an unclear lookup call with numeric IDs. Every other parameter on that report uses a readable literal name. That makes it impossible to see or check which parameters of RptNoticeForClosingLetter receive these values. If the lookup does not resolve to a name the report declares, the letter may fail or print without the configured top offset. Both assignments should name the report's own parameters directly.

Today, when the dormant letter is built, RptNoticeForClosingLetter gets its parameters from a long run of assignments keyed by literal names: CompanyNameHeading, Location, RunDateRunTime, ToDate, NDpID, SortOrder, PdfPassword and others. Two are different. The assignment of _RptDormantCommonDebitDISCloseNoteLetterParamSC and the assignment of Company.Parameters.NReportTop both index Parameters through A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea, using IDs 114781 and 114725. I can't tell from reading the code which parameter these land on. The same numeric IDs show up in other reports that need quite different parameter names. For 114725 those names include "Top", "TopMargin", "pReportTop" and "reportTop". A single shared lookup probably cannot match every report's own parameter name.

I will key both assignments by the names this report actually declares: "ReportParamSC" for the parameter SC and "TPageHeaderTopGap" for the report top. I considered keeping the lookup and adding entries to it, but any one ID is reused across reports with different names, so that doesn't work. Literal strings also match the style of every neighbouring line in this method. The values assigned stay exactly the same. Only the keys change.

The main risk is a spelling mismatch. A name that is missing from the report's Parameters collection will probably fail at runtime, or leave the parameter at its default, and the compiler won't catch it. So I need to check both names against the parameter definitions in RptNoticeForClosingLetter. The related reports being converted alongside, such as the client holding pattern, demat destat register, import/export files, courier master, DPC2 letter and voucher printing, need the same care, each with its own names. A test should build this letter and assert two things: the "ReportParamSC" parameter holds the passed parameter SC, and "TPageHeaderTopGap" equals Company.Parameters.NReportTop.